On the certificate options page of the agreements wizard, ticking the three agreement boxes still makes the summary say only the signature-registration notice will be created. The summary should name exactly the documents the ticks lead to, so users are not misled about what the wizard produces.

The summary text is chosen from chkEd1 to chkEd5 through an if/else chain that does not match the groups. The first branch, which names both documents, needs all five boxes ticked. The second branch, which names the notice, fires when chkEd1, chkEd2 and chkEd3 are all ticked, or when chkEd4 or chkEd5 is. So ticking only the three agreement boxes lands in the notice branch. Mixed choices, such as all three agreement boxes plus only chkEd4, also get the notice-only text instead of both.

I'll base the text on the two groups. The agreement counts as chosen when any of chkEd1 to chkEd3 is ticked, and the notice when chkEd4 or chkEd5 is. Both groups means both documents, the notice group alone means the notice, the agreement group alone means the agreement. With nothing ticked, Msg stays empty, as it does now. The test builds a FormSheetMain, ticks the three agreement boxes, calls NextSheet, and checks that the UCInfo label reads the agreement-only sentence.